The top-deck page misbehaves in two ways. Each new parameter set registers another persisting callback while the earlier ones stay alive, so only the last one is ever cleaned up. The pager also shows "..." markers on small page counts. Each page visit should keep exactly one live persisting subscription, and the ellipses should appear only when there are six or more pages.

Right now `OnParametersSetAsync` assigns `persistingSubscription = ApplicationState.RegisterOnPersisting(Persist)` every time parameters are set. It never releases the previous subscription, so each navigation to another gameplay slug adds one more `Persist` callback. `Dispose` only removes the last one. The fix is to dispose the existing subscription just before overwriting the field, in both the code-behind and the rendered page, so exactly one stays registered. The alternative is registering once in `OnInitialized`, but that moves the registration away from where the persisted keys are taken, so I'd rather keep it in place. The first call disposes a field that was never assigned. That is probably a default subscription struct whose `Dispose` does nothing, but I still need to confirm it cannot throw. While there, the code-behind should treat a persisted null `AllItem` as an unknown gameplay, both on restore and in `OnLoadSearchGuide`.

For the pager, the leading ellipsis tests only `CurrentPage - 2 > 1`. The trailing one tests only `CurrentPage + 2 < TotalPage`. On short lists, such as page 4 of 5, the leading one fires even though the page links probably already cover everything. I'm gating both on `TotalPage >= 6` rather than reworking the window logic. Tests should cover five versus six pages at the edge positions, and the unknown-slug case after prerender persistence followed by a search, which must still show `_404` and keep the title.